Galaxy generation when a quest starts in the travel scene should be tied to creating that quest's galaxy, not to whether its Systems list happens to be empty. A galaxy taken back from GeneratedGalaxies should be used as it is, never generated again.

Right now TravelSceneManager either reuses a galaxy or builds a new one. A new one gets QuestBegin and QuestEnd set to quest.Num and is added to GameRootManager.GeneratedGalaxies. Then, after GameRootManager.Galaxy is assigned, Generate runs whenever galaxy.Systems is empty. That check is a guess about the galaxy's history, and the comment next to it has to explain that Generate only fills an empty galaxy. What I want is simpler: generate exactly once, right after the galaxy is created and registered, inside the branch that creates it.

Because of that, a reused galaxy is never passed to Generate again, whatever it contains. It also means a new galaxy is generated before GameRootManager.Galaxy points at it. I need to check that Generate does not read the root's Galaxy. I also need to check whether a reused galaxy can ever arrive with no systems, for example after loading a save. If it can, it would now stay empty.

StartQuest and the ships' QuestStart still run afterwards as they do now. A test should start a quest and confirm the new galaxy has systems. It should then return to the same quest and confirm the reused galaxy keeps the same systems.